The public helper in ImportQuestionHelp that updates template question properties during one-click micro-lesson import has a misspelled name, ChangTmeplateQuestionProperty. The typo makes it hard to find by search and looks sloppy. It should be spelled correctly everywhere it is referenced, with behaviour unchanged.

ChangTmeplateQuestionProperty is a public static method on ImportQuestionHelp. It takes the temporary question list, the paper info, paragraph, subject, grade and term, and loops over each Question to set its properties. The name has two typos: "Chang" where "Change" is meant, and "Tmeplate" where "Template" is meant. A doc comment further down the file repeats the misspelled name. That comment warns that the ObservableCollection variant duplicates this per-question logic and must be kept in sync. Anyone searching for "Template" would miss both the method and that warning.

I'm doing a plain rename with no compatibility alias. The method is internal to the application, and the callers I know of are two view code-behind paths. Both call UpdateQuestionTypeLevel and then this method, and both need updating. I'll also fix the cross-reference in the doc comment. I still need to grep the whole solution, including XAML and reflection-based uses, to rule out other callers. Behaviour doesn't change, so a successful build is the real check and no new test is needed.